Before any ray has found a shore boundary, the shore detector reports a meaningless distance. Unset sticky points still sit at the world origin, so the nearest-point search treats them as real hits. The reported distance, and the debug graph, then reflect how far the player is from (0,0,0) rather than from any shore. The detector should ignore rays that have not yet stored a point. When nothing has been found, it should report the full ray length as the distance, so nearby logic does not react to a phantom shore.

Right now `sticky_points` starts as all `Vector3.zero`, and `NearestPoint` can't tell an unset slot from a stored hit. It seeds `nearest_point` with `sticky_points[0]` and no height check. Any other slot whose y is more than 0.8 below `rays_origin.y` can replace it if closer. A zero vector easily passes that height test when the eye is above y = 0.8. So `hard_nearest` becomes the distance to the world origin, as the existing comment admits. Anything that reads `hard_nearest` then sees a bogus value until every relevant ray has hit a boundary.

I'll keep a parallel `bool[] sticky_found` of 8 entries. It gets set to true in the same branch where the prediction ray hits and `sticky_points[i]` is written. I prefer this to using `Vector3.zero` or some sentinel as "unset", because a real hit can land at the origin, and a flag says what it means. In `NearestPoint` a slot is a candidate only if its flag is set. The seed comes from slot 0's flag, so slot 0 keeps its exemption from the height filter once it has a point. Now that the seed may be invalid, the comparison has to accept the first valid candidate unconditionally, which is the `!found ||` check. If nothing is found, I return `rays_origin` and set `hard_nearest` to `rays_length`, the natural "nothing within reach" value. The debug log should print `hard_nearest` so the graph matches. Flags are never cleared, same as the points, so that part of the behavior stays as it is.

A test should cover three cases. With no hits, the distance equals `rays_length`. With only slot 0 set at a point above the origin, that point wins. When slot 0 is unset and a higher-index slot is found below the threshold, that slot is chosen even though it is farther than the world origin.